Three things in the Bridge library and the crop page need fixing, and each needs a test so it stays fixed. First, a create queued while the device is offline has to be read back with its real type and contents when the program starts again on the same folder, so it can be sent once online. Second, caching a single fresh record currently lifts the invalidation for its whole type, so stale records of that type are served as current. Third, the crop page, once turned, has to show the picture with the crop square framed over what will be cut.

Today `Cache.AddSingleResource` replaces or appends the record and then removes the type's key from `CacheInvalidatedForResourcesOfType`. The comment above that removal admits the problem: the other records of the type were not refreshed. After `InvalidateCacheForAllResourcesOfType(typeof(Show))`, fetching or saving one `Show` makes `CacheInvalidatedForResources<Show>()` return false. Every other cached `Show` is then trusted again. The fix in the cache is to stop lifting the invalidation there and to correct the summary to match. A full `SetAllResourcesOfType` is still the call that clears it. My test sets two shows, invalidates the type, adds one, and expects the type to stay invalidated. It then sets the full list and expects the invalidation to be gone.

The offline queue matters across restarts, not only within one run. A `Bridge` that queues a create while offline writes its pending requests to disk under the folder and name it was given. A new `Bridge` on the same folder has to read them back as real requests: the resource's concrete type must be known so it can be sent. The cause is probably that the stored form loses the concrete type on the way back, but I still need to look at how the queue is serialized. To test it I subclass `Bridge` with `syncPendingRequestsImmediatly: false`, so the restarted instance does not send the queue straight away, and expose `PendingCreateRequests`. I create a `Show` offline, check `DeviceOffline`, then assert on what a fresh instance reads. There should be exactly one request, its `ResourceType` should be `typeof(Show)`, and its resource should still carry the code "QUEUED-01". Connectivity is restored in a finally block so other tests are not left offline.

The example program changes to match. It now queues offline from a separate run of itself that exits while still offline, then sends from a fresh `Bridge` on the same cache. That exercises the same restart path from outside the tests.

For the crop page, the existing test only checks the page title, turns the slider to 90 and presses Crop. It never checks what the canvas draws. I find the `PhotoCropperCanvasView` inside `CanvasViewHost` and call its non-public `OnPaintSurface` by reflection with a 300 by 400 SkiaSharp surface. Then I sample two pixels. The one at (200, 70) must be mostly red and the one at (200, 240) mostly blue, meaning the turned picture is drawn at its own size with the square framed over the part it crops. The thresholds are loose (above 200, below 60) so anti-aliasing does not break the test. Any needed fix in the view's drawing still needs a look. This needs `System.Reflection`, and `System.Collections.Generic` for the lists.

Edge cases: the cache test has to avoid depending on timestamps, which is why it only checks the invalidation flag. The queue test needs its own data folder from `TestEnvironment.NewDataDir()` so no earlier queue file leaks in.